The data-description classes in RalnoZa still rely on a separate Utilities library, and some files also pull in WPFUtilities, for small helpers. These include integer and byte conversions, Q-format to float conversion and XML attribute reads. Every call has to be written as Utilities.Utilities.Something. Building or reusing these classes therefore means dragging that outside assembly along. I want RalnoZa to be self-contained, with the shared helpers living in its own namespace. Parsing, conversion and version checks must behave exactly as they do now.

Right now this file imports the Utilities namespace and reaches every helper through the fully doubled name. The cached dimension read uses Utilities.Utilities.ConvertToInt. The Enum/Bitmask display property uses it too, building the string from m_valueMap plus the ordinal in parentheses. The two switch blocks over DataTypeEnum call Q2Float with 8, 10, 12, 16 and 20 fractional bits for Q8 through Q20. The XML parsing routine reads Size, Signed, Type, Value, Endian, Dim1, Dim2 and Name through Utilities.Utilities.GetAttribute. The version-handling file does the same with ConvertToByte, ConvertToUShort, ConvertToUInt and ConvertToInt, and it also imports WPFUtilities.

The need is purely about dependencies. None of these calls need anything RalnoZa-specific from the outside library. The project is simply tied to another assembly for a handful of static helpers. I am adding a public static class named Utilities inside the RalnoZa namespace. Code inside that namespace then resolves the bare name Utilities to that class. Every call site collapses to Utilities.ConvertToInt, Utilities.Q2Float and Utilities.GetAttribute. The using Utilities directive goes away so nothing still points at the old assembly.

Other options are available. I could keep the external reference and add a using alias, or make the calls into extension methods. Neither removes the dependency. Reusing the name Utilities also keeps each call site readable and keeps the edit mechanical: one prefix is dropped and nothing else moves. The new class also offers generic helpers such as Convert<T> and GetAttribute<T>, which TagDescription already uses. I am deliberately not rewriting this file onto them. Convert<T> returns a default on failure, and that would quietly change behavior that this code depends on.

That behavior is where the edge cases sit. The comment in the parsing routine says a missing or non-numeric Size throws rather than returning an error string. The dimension getter caches only a successful conversion, so a failed read is retried later. Both depend on ConvertToInt throwing on bad input, not returning zero. The version-handling code wraps ConvertToUShort and ConvertToUInt in empty catch blocks, so it also expects throws. The RalnoZa versions of ConvertToInt, ConvertToByte, ConvertToUShort, ConvertToUInt and Q2Float therefore need to match the old semantics, including which input forms they accept. GetAttribute(name, node) must still return null for an absent attribute, because the Signed check and the "value != null" test rely on that. I still need to confirm each of these against the new class.

Beyond this file, every other file that imports Utilities or WPFUtilities needs the same prefix cleanup. The version file already needs it. The project references to those assemblies should then be dropped, which will surface any call I missed. Any WPFUtilities helper still in use needs a home too, and I still have to check which ones those are.

Tests should pin down the parsing path. A node with a valid Size parses. A node with a missing or non-numeric Size still throws. The Enum/Bitmask display string keeps its name(ordinal) format. Q8 through Q20 conversions give the same floats as before, probably the raw value scaled down by 2 to the given number of bits. A failing dimension read is retried rather than cached. Version checks should still flag a mismatch when the expected and actual ints differ.